When the communication layer waits for the PcXSim host simulator, either for the run command to clear or for a snapshot load to finish, it polls in an endless loop. If the simulator never clears CONTROL.SIMCMD.ICCOMMAND, or if threads are asked to stop, the waiting thread hangs forever. The waits should end promptly on shutdown. The snapshot-load wait should also give up after about a minute and log an error.

Both waits poll the same way. They sleep for `waitSleep`, grow it by 10%, call `Reader` to refresh the status variables, then check the control value. The first loop breaks when `_controlSimcmdRun` reads 0 and has no pending `Value_ToSave`. The second does the same for `_controlSimcmdIcCommand`, and otherwise logs that the snapshot is still loading. Neither loop has any other exit. A stuck simulator or a stop request leaves the thread spinning, and with the growing sleep each pass takes longer.

My fix is to check `_stopThreads` right after each `Reader` call. In the run-command loop I also check `!_integratorRunning`, because that wait only makes sense while the integrator is running. I return from the method rather than break, since breaking would fall through to the code that assumes the simulator is ready. For the snapshot wait I add a running `elapsed` total and stop after 60 seconds with an EXCEPTION-level trace. `elapsed` sums the already-grown `waitSleep`, so it slightly overstates the real time, which is acceptable for a guard. Callers probably can't tell a timeout return from success, and that is worth a look.

Tests should pin down three things. A stop request ends each loop. A stuck ICCOMMAND triggers the timeout log and a return. The normal path still breaks and logs the finished message.